A few `For Each` loops in the Datenzugriff module leave the loop variable without a stated type. These are the loops over the lists in `w.Rueckmeldungen.Values` and over the collected `stichtage`. The code reading Rueckmeldungen rows then depends on what the compiler infers, not on a declared type. Under strict compiler settings that can mean late binding or a failed build. The loop variables should carry explicit types. Behaviour must stay exactly the same.

Three loops walk `w.Rueckmeldungen.Values` as `langliste`. One loop walks `stichtage` as `stichtag`. None of them declares a type. Inside, the code reads `r.KopfKey` and `r.Decision` and passes `stichtag` on to `LadeSalden`. Whether this is early-bound depends on inference being on. If it is off, the variables are probably `Object`, and member access becomes late-bound or is rejected under `Option Strict On`, which other modules in the project declare. I want the types written out: `List(Of Rueckmeldungszeile)` for the list values and `String` for the stichtag. That way the inner `r` gets a known type and the calls are checked at compile time. I could instead switch inference on for the whole file, but that affects every declaration in it. Stating the type only at these loops is narrower and reads clearer.

Before writing `As List(Of Rueckmeldungszeile)`, I still need to confirm that `Rueckmeldungen` really holds that list type as its values. I also need to confirm that `stichtage` holds strings. If either differs, the explicit type turns into a conversion or a build error rather than a no-op. Nothing else should move. The binary comparison against "confirmed" stays as it is, and so do the comment about stichtag spellings being loaded separately and the ordering after LadeRueckmeldungen. The check is that the project builds and the existing database-backed tests behave the same.